The combo-box item class in the Weldano namespace still carries the old "Weldano" product name. It is being renamed to match the current Amisys branding. Every form and report that fills or reads these combos, including this invoice form's rate-list combo, has to use the new name so the solution builds. Behaviour must not change: values, placeholders and rate-list selection stay as they are.

In this invoice form, cmbratelist holds instances of the Weldano item class. When rateType is "5", the code casts SelectedItem to read the rate-list id and passes it to ReadItemInvoice_dt. In two loops it casts each entry of Items to find the one whose Value equals RateListQtyWholeWiseId, and the one that equals RateListQtyRetailWiseId. The class is being renamed to AmisysItem, still inside the Weldano namespace. Once the old name is gone, every cast and declaration that uses it stops compiling. The fix is a plain rename at each use. I keep Value and the loop logic exactly as they are. I also keep the redundant "new" before the cast in each loop, because removing it would be unrelated churn.

A runtime risk remains. cmbratelist is filled in other code, probably a Fill routine like the Challan form's. If any filler kept creating the old type, these casts would throw InvalidCastException. So every Items.Add site across the solution must move in the same pass, along with List<> declarations and pick-list SelItem users. A search for the old name should return nothing afterwards. A test should open the invoice and pick rate type "5". It should then check that wholesale and retail customers still select the matching rate-list entry.